The comments above the empty namespace stubs point at files by numeric prefixes such as "014" or "003". These labels mean nothing to a reader and quickly go out of date. The comments should say which files use each namespace in terms a maintainer can recognise.

This file declares empty namespaces like quadavan.Application.Shared and ServiceCore.Shared.Common. They exist so that using directives elsewhere resolve even though no type lives in them. Two comments explain why they are kept. One cites "the event parts (014, 011, 023, 021/Services)" and the other cites "003 ReportService.2.cs". These numeric tags are probably internal ordering labels. They are unclear to anyone reading the project and will drift whenever files move. I'll change the first comment to describe the referencing files by role: the event, module and service-base files. For the second, I'll keep the real file name ReportService.2.cs and drop the prefix.

Listing every file by name would be more exact, but it breaks as soon as a file is added or renamed. Describing by role holds up better. I still need to check that the event, module and service-base files are in fact the ones whose usings name quadavan.Application.Shared and its neighbours. This is a comment-only edit, so the compiled output does not change and there is nothing to test beyond a clean build.